The test helper that answers modal dialogs misbehaves across tests. Each helper instance starts its own timer, and nothing ever stops it. Instances from earlier tests keep running, so a message box can be answered or recorded by a stale helper with the wrong answers. The results then depend on test order. Also, once a modal form has been handled, an unhandled modal form that is not the topmost one is never answered. That can hang a test. Each test should be answered only by its own helper, and every unhandled modal form should get a response.

Right now the `Dialogs` constructor creates a local `System.Windows.Forms.Timer` at 200 ms, hooks `Tick`, starts it, and keeps no reference to it. That timer lives until the message loop ends. After a few tests, several timers are ticking, each with its own `answers` queue, `handlers` queue and `seen` set. Whichever fires first takes the dialog, so `Texts` and the handler order for the current test become unreliable. I'll keep the timer in a static field. Constructing a new `Dialogs` disposes the previous one, and a static `End()` disposes it explicitly. The test runner's `finally` block calls `End()` before disposing the leftover forms, so no tick can land on a form being torn down and nothing spills into the next test. A static field fits because only one helper should be active at a time on the thread that shows the dialogs.

The second problem is in `Tick`. It picks the last modal, visible, same-thread form, and if that form is already in `seen` it returns. A handled program form can stay open and stay last while another unseen modal form also needs answering, and the helper then stalls. Filtering `seen` inside the `LastOrDefault` predicate picks the newest unanswered modal form instead. I add it to `seen` only once a form is actually chosen.

Tests should check that a dialog from one test is never recorded in a later helper's `Texts`. They should also check that nested program forms and message boxes are each handled exactly once, in the order the queued handlers expect.